Two problems in the 3D display and model loading code. The perspective projection gets a wrong aspect ratio: the draw area's width-to-height ratio loses its fraction, so the scene looks squashed or stretched whenever the draw area is not an exact multiple, and this happens at device setup, on projection rebuild and on camera updates. Separately, when the model file ends after blank lines, the line reader goes on to split a missing line and fails. The aspect ratio should be exact, and reaching end of file should be reported to the user without breaking or changing the previous line's fields.

The projection matrix is built in three places with Matrix.PerspectiveFovLH: after creating the Direct3D device, in the method that rebuilds and returns the projection, and in the camera update after the view matrix is set. All three pass the aspect ratio as (float)(GV.P_System.GetDrawAreaWidth() / GV.P_System.GetDrawAreaHeight()). The getters probably return integers, so the division is done in integer arithmetic and truncated before the cast. A 640×480 area gives 1 instead of about 1.33, and an area taller than it is wide gives 0, which makes a degenerate matrix. The fix is to cast the width to float before dividing, so the division itself is done in floating point. I change all three sites the same way so they cannot drift apart. Putting the ratio in one helper would also work. But the three calls are otherwise identical, one-line expressions, and a minimal edit keeps the change easy to review.

The model reader's else branch skips blank lines. If Model_tempString is "" or " ", it reads the next line, and if that is also blank it reads once more. After that it goes straight to replacing the delimiter with "@" and splitting. The comment already admits that a null from end of file falls through to the split. Calling a string method on null will throw, so a file that ends in blank lines, or ends at this point, crashes the load.

I add a null check on Model_tempString after the blank-skip block. I put it outside that block rather than inside, so it catches a null however the line got there. On null it shows a message box saying the file has ended and returns before the split. The split results are not touched, so the previous line's fields stay as they were. I update the comment to say that a third blank line still goes on to the split, but a null now keeps the previous fields. Silently returning was the other option. I keep a visible notice because other message boxes in this code seem to be the way problems get surfaced, though whether callers keep calling this reader after it returns still needs a look, since a loop could keep showing the box.

For tests, the projection should be checked with a non-square, non-integer-ratio draw area: the aspect term of the matrix should match width/height as a float, and a portrait area must not give zero. For the reader, feed a file that ends after one and after two blank lines. Each should return without an exception and keep the previously parsed fields. A file with three consecutive blank lines mid-file should behave exactly as before.